Every host scene builds its own main camera by hand. Some also set a position and add a Camera component, and others only add a Camera. The HUD's weapon-switch buttons are likewise built as a plain button with a UIButton attached by hand. The scenes should share one way of making these objects, so a camera or button set up in one scene matches the same one in every other scene.

Right now this scene's setup creates "Main Camera" through Common.Obj with the "MainCamera" tag, moves it to (0, 1, -10), and adds a Camera before it attaches CameraShake and AudioListener. The two menu-style scenes build it differently. They call Common.Add<Camera>("Main Camera", null, "MainCamera") and never set a position. That is the kind of drift I want to remove. I'm moving camera creation into a single Common.MainCamera() helper. Here I take its gameObject and keep adding the scene-specific CameraShake and AudioListener, and the other scenes just call it. I need to check that the helper keeps the name, the tag and, probably, the (0, 1, -10) position. Otherwise this scene's view changes. The menu scenes would also pick up that position, and that should be harmless for an OnGUI screen.

The three weapon-switch buttons get the same treatment. The helper returns a button that already carries UIButton, so UIButtonScale, UIButtonOffset and SwitchWeaponsButtonClick still go on afterwards. Alongside this, the duplicated Text and Active test helpers move into the shared test base. A test should confirm that the camera is found under its tag and that each switch button has exactly one UIButton.